The event handlers in the main window's context-menu and input code all take their sender as a parameter called `a`. For example, `ResetSubmenu_SubmenuOpened(object a, ...)` casts `a as MenuItem`, and `TunerGeniusMenu_SubmenuOpened` checks `a != e.Source`. This makes the handlers harder to read and review than they should be, and it departs from the usual .NET `sender` convention. The handlers should read conventionally across the window's partial class, with no change at all to behaviour, menu wiring or input filtering.

Every context-menu and input handler in this part of the window names its first parameter `a`. The submenu-opened handlers for reset, Tuner Genius, debug, mic input and band all cast `a` to `MenuItem`, clear the item list and rebuild it. Two of them, `TunerGeniusMenu_SubmenuOpened` and `DebugSubmenu_SubmenuOpened`, compare `a` against `e.Source` so they can ignore events routed up from child items. Two more groups take `a` but never use it: the text-input filters `NumericInput_PreviewTextInput` and `FrequencyInput_PreviewTextInput`, and the click and key handlers `EnterKeyAsTab_PreviewKeyDown` and `DisableStartOffset_Click`. `BandMenuItem_Click` reads the favorite from `a`'s data context.

Nothing is functionally broken. The trouble is that `a` says nothing. In a check like `a != e.Source`, a reader has to stop and work out that `a` is the element the handler is attached to. With `sender != e.Source`, the intent of the "ignore routed child events" guard is obvious. The same single-letter habit appears in the same class's timer tick `UpdateRadioState`, in `OnRadioPropertyChanged`, and in the GUI-client callbacks where `a` is actually a `GUIClient`. It makes sense to rename those in the same pass so the class reads consistently. In those, `client` fits better than `sender`, because the parameter is a domain object and not an event source.

I'm choosing a plain rename over deeper restructuring, such as merging the near-identical submenu handlers or hoisting the regexes into static fields. Those would change behaviour or allocation patterns and deserve their own review. A rename that keeps method names and signatures' types intact leaves the XAML event wiring untouched. XAML binds handlers by method name and delegate shape, not by parameter name. For these handlers I'll keep the rename purely mechanical, touching only the parameter and its uses.

There are a few edge cases to confirm. First, I need to search for any call site that invokes one of these handlers directly with a named argument `a:`, because that would stop compiling. I expect none, but it needs a look. Second, the `sender != e.Source` check must stay a reference comparison with the same operands, and `e.Handled = true` must stay where it is in each handler. In `DebugSubmenu_SubmenuOpened` it is set before the guard, while in `TunerGeniusMenu_SubmenuOpened` it is set later. That ordering difference has to survive unchanged. Third, the lambda captures in the property-changed handler need care. The sender is passed into `PropertyChangedDispatcher` as `Sender`, and a caught exception is captured for the message box. Renaming those must not shadow any other local.

Alongside the handlers, the reflection-based logging in `OnRadioPropertyChanged` reads more clearly with descriptive locals instead of `x`, `p` and `v`. The catch variable `r` becomes `ex`. The GUI-client callbacks switch from `global::StringTable` to `StringTable`, which only compiles if that name still resolves without the global qualifier. I'll check that by building. Every use inside the bodies has to be updated, or the build will fail on an undefined `a`. The compiler will catch any misses.

There is no new behaviour to test, so the real check is that the project compiles and behaviour is unchanged. A useful regression test, if menu handlers can be exercised, would open the Tuner Genius and debug submenus. It would confirm that an event whose source is a child item leaves the list alone, and that one whose source is the menu itself rebuilds it. Feeding letters to the numeric and frequency filters should still set `e.Handled`.